The CT pass-through entity tax credit has no working member entry. Its screens list members, and they call for dialogs to add or edit a PET member and a Schedule CT-AB member, but those dialogs do not exist. So a preparer cannot record who the members are or what credit each one gets. Members should be addable and editable. A saved PET member should show up on page 2 with its name and credit and reopen with the same amount. A member saved with no member entered should be refused, with a message, and nothing written.

Today the PET page 2 grid (dgvCTSchD on DORRELIOCORPPETPG2) and the CT-AB member screens expect per-member records, in tables like ct_pet_mem_info and ct_ab_mem_info. But nothing in the project lets a user create those records. The missing pieces are the frmSTCTPETMemInfo and frmSTCTABMemInfo dialogs, and probably Schedule PE's allocation dialog too. All three do the same thing: take a member, take one or more amounts, and add or edit a single row in a table.

So I'm building one base form, frmSTCTMemberCredit, and making each dialog a thin subclass that only names its header, table, number field, member field, member control and amount columns with their captions. That is better than three hand-built forms, which would drift apart in validation and numbering. Every dialog follows the same rules:
- it is constructed with "Add"/"0" or "Edit"/record id;
- the member control is always named txtMember;
- each amount textbox is named "txt" plus its column name, e.g. txtct_pet_mem_tax_cdt;
- a missing member is reported through an ErrorProvider, errproSTCT, and nothing is saved;
- members are numbered 1..n in the order they were added.

Edge cases matter here:
- On a save without a member, the form must stay open, not be disposed, and insert no row.
- Edit mode must load the stored amount back into its textbox.
- The page 2 grid shows the credit as "$1500" in the fourth column. The stored value is plain, and the format comes from the page's own display, which I should still check rather than assume.
- The PET return is only relevant when ct_pass_thr_elec_ind is set on ct_scorp_1120s, so the test return includes that flag.

The tests pin down both paths. The first adds a PET member with a credit of 1500 and checks that page 2 lists "CORPORATE MEMBER" and "$1500". It then reopens the row by its id from cell 0 and checks the textbox shows "1500" again. The second saves a CT-AB member with only an amount. It checks the error text "Enter the member." on txtMember, that the form is still alive, and that ct_ab_mem_info is still empty. errproSTCT is private, so the test reads it by reflection.